The recording tests check that a take is refused without a licence, but nothing checks the "ignore recordings under X seconds" setting. A take stopped before that minimum should leave no output file and should log that it was ignored as too short. That path needs test coverage.

The test ATakeIsRefusedWithoutALicence calls SetInput(0, 10, 0, 0.5) and sets Manager.IsValidForTests to False. It then runs a take, checks that it is refused, and sets the flag back to True in a Finally block. The other way a take gets thrown away, a recording shorter than MySettings.IgnoreRecordingsUnderXSecs, has no test. I am extending this test instead of writing a new Fact because both cases mean "no file comes out of a take", and the input setup can be shared. I am renaming the test so the name says it covers both cases.

The short-take part must run after the Finally block, so the licence flag is already valid again. Otherwise any refusal could be blamed on the licence and not on the length. I set the minimum to 5 seconds and start a take. I wait until Lbl_RecordingLength shows "00:00:01", so a real but short recording exists, and then click Cmd_StopRecordingImmediately. The test should check two things: Outputs for that take is empty, and a message ends with "Completed: Recording was ignored as media was too short". I still need to check whether the fixture resets MySettings between tests. If it does not, the threshold I set would leak into later tests.